The routine that loads the DSP1 program image from the temporary application file is hard to follow. Its local variables have cryptic names: a state flag called `ii`, a byte counter called `ll`, and `test`, `source` and `totale` for the split header fields, the comma-separated entries and the hex text. I want these renamed to self-describing names, in French like the rest of the code. The parsing and the bytes sent to the DSP must stay exactly as they are. The goal is easier review and safer future edits to the loader.

The loop reads every line of `pathtempoapp`. While `ii` is 0 it looks for a line containing "DSP1_PROGRAM_DATA" and splits that line on spaces into `test`. It takes the address from the second field and the length from the third, sets `ii` to 1 and resets the counter `ll`. After that, each line is split on commas into `source`. Every entry except the last is stripped to its hex digits into `totale`: two characters are skipped on the first entry and three on the rest. The digits are parsed as hex and stored into `buff` at index `ll`. Once `ll` reaches `len`, the loop breaks. None of these names says what the value means, so the state machine is opaque.

This is a rename only, kept local to the method. `ii` becomes `dansBloc`, because it marks that we are inside the program-data block. `ll` becomes `nbOctets`, the number of bytes collected so far. `test` becomes `champs`, the header fields. `source` becomes `octets`, the byte entries. `totale` becomes `hexa`, the hex text. I'm choosing French to match existing names like `chaine` and `valeur`. I'm not changing the logic, not even the odd `Length - 1` bound or the fixed `Substring` offsets. Changing those would be a behaviour change that needs its own review.

The risk is a missed occurrence or a name that collides with one already in scope. I'll check that nothing outside this block uses the old names, and that `champs`, `octets`, `hexa` and `nbOctets` aren't already declared in the method. A useful test loads a sample file and checks that `buff` and the final counter match byte for byte before and after the rename.